The training-institute pages (adding and editing groups, viewing homework results) need a shared type in the Model namespace to hold per-request state, and it has to be called WebRequest. The classroom window's avatar-loading code still refers to the framework's web request and to our web helper by short names. Once the new type exists, those references clash and the UI project no longer builds. The classroom code should compile again and load avatars exactly as it does now.

This part of FrmClassroom has a method that fetches a remote user's avatar. It calls ws.GetUserById, checks the result with WebUtility.Check, and builds a request with WebRequest.Create from PubUtility.website plus user.HeadImagePath. Both WebSiteId branches build the same address. The file imports LanriLor.Model. When Model gains a WebRequest class, the bare name WebRequest probably becomes ambiguous with System.Net.WebRequest. WebUtility can probably clash with System.Net.WebUtility in the same way. The new homework-result page gets around this with an alias for WebUtility.

I could add aliases here too, or rename the model type. Renaming loses consistency with the pages that use it. So I'll fully qualify the few uses: LanriLor.Utility.WebUtility.Check with its existing three-argument form, and System.Net.WebRequest for both the variable and the Create calls. That keeps the fix local and easy to read. While I'm here I'll drop the OMCS and LanriLor.DB.DA imports, which look unused in this part, so they can't bring in more name clashes. I'll also drop the STANDARDHEIGHT constant; it is probably unused, or declared in another part of the partial class, but I still need to check the other FrmClassroom parts before removing it. Behaviour should not change: same URL, same check, same response handling. The test is a clean build, plus loading a user's avatar with WebSiteId both zero and non-zero and getting the same image as before.